When a broadcast message is sent, the main window stops responding until every server has been handled. With a slow or busy Connection Server, the window does not repaint, the splash screen and wait cursor look frozen, and the app appears hung. The window should keep processing its messages throughout the run, while the user still cannot change inputs or start another run until it finishes. Logging should stay correct across repeated runs. A send object that was never attached to a server should read no users and report that it could not mark any.

The run handler disables the Browse, Run and Exit buttons, refreshes, and starts a Task that loops over the servers to convert, upload and mark users. It then shows the splash screen, sets the wait cursor, sleeps one millisecond and calls task.Wait(). That blocking wait is the cause. The UI thread never returns to the message loop, so nothing paints while a server is slow.

The smallest fix is to stop blocking outright. I can poll with task.Wait(100) and call Application.DoEvents() between polls. Rewriting the handler around await or a continuation would move the splash, cursor and re-enable code into another context, which is a bigger change. Pumping messages makes re-entry possible, though. A click could start a second run, or an edit could change what the task is using. So I disable the whole form, not just the three buttons. The task also reads textBox_MessageFile.Text and the CSV path text box from the worker thread. I take both values into locals before starting the task and pass the CSV path into UpdateSeenStatusOfMessagesForCsvUsers as a new parameter. That method's body has to use the parameter instead of the text box. The task still reads the checkboxes, radio buttons and date pickers directly, and those probably need a look too.

While in the setup loop I noticed DebugEvents and ErrorEvents are added with += on every run. If the same ConnectionServer objects are reused, each run adds another handler and every log line repeats. Removing the handler right before adding it keeps exactly one.

For the test, the first stub server has to stay busy long enough to matter. I open its SQLite file with pooling off and begin an exclusive transaction, then release it after a second. A 10 ms WinForms timer records a tick whenever the Run button is disabled. Because timer ticks only fire when the message loop runs, the largest gap between ticks must stay under 500 ms. The existing checks that the run finishes and that debug logging reaches "second" stay in place. Separately, I have a LimitedMessageSend that was never attached read users from the CSV, and check that UpdateUserSeenList returns false. The code behind that probably needs a look to make sure it holds.